The converter presenters no longer build because they disagree on what the successful conversion status is called. This presenter checks for one name, while some sibling presenters use a different spelling. None of them matches the single name the status enum now uses for success.

Every place that tests a conversion result should refer to that one success value, so the project compiles again. The outcome must stay the same: success and "Limited" still count as a finished conversion where they do now, and any other status still shows an error.

This presenter reads `ConvertOperationStatus` in five places, all with the name `Success`. The `CurrentResultSucceed` property treats Success or Limited as a good result. Both RunWorkerCompleted handlers, `_firstPhaseCallWorker_RunWorkerCompleted` and `_secondPhaseCallWorker_RunWorkerCompleted`, branch on anything other than Success. The second-phase DoWork calls `_view.ShowResultStatus()` for Success or Limited. The first-phase DoWork calls `UpdateViewForFirstPhase()` only for Success. The sibling presenters have drifted: some use `Success` and some use `Succeeded`. The enum's success member is now `Succeed`, so every one of these references fails to resolve.

I could give the enum alias members that share the same value so the old names keep compiling. That would keep three spellings alive for one state and invite the same drift again. The clean fix is to point every comparison at `Succeed` and leave the logic alone.

I am careful to keep each condition exactly as it is apart from the name. The `Limited` checks stay next to the success check in `CurrentResultSucceed` and in the second-phase DoWork. In the second-phase completed handler, Limited still goes to `ShowInfoMessaage` inside the not-success branch. The first-phase paths still treat only a full success as good. A Limited result there still reaches `ShowErrorMessaage` and the "Parse Failed" log, and it does not call `UpdateViewForFirstPhase`. I am not changing that asymmetry here. The `e.Result is IConvertResult` guards in both base handlers also stay, so a completion with no result, such as the empty-VDOM early return, still shows nothing.

The same rename has to go through the other presenters. That includes the VSYS presenter with its `_vsysPhaseCallWorker` handlers, where I am also renaming `FortiOutputModel` to `GaldaviaOutputModel` and `FortiOSVer` to `GaldaviaOSVer`. It also includes the SmartCenter/MDS presenter, which needs a `_converterManager` field because its handlers refer to one. In the two derived VSYS presenters I am replacing `Succeeded` and dropping the `ConversionModuleSubPanels` usings that no longer apply. The presenters I am not touching in this pass still need a search for `Success` and `Succeeded`.

Beyond a clean build, a test should pin down the mapping from status to view outcome. In the second phase, Succeed and Limited both call `ShowResultStatus`. Limited also shows an info message, and any other status shows an error and is logged. In the first phase, only Succeed calls `UpdateViewForFirstPhase`.